A sheet business kind's object kinds carry only an id and an ObjectKind. Because of that, the editor cannot give a remote vector sheet its default polygon, line and point system kinds. It also cannot name them, order them or show them, and each one needs a map aspect chosen by its geometry type.

Today ObjectBusinessKind in Lanlavik.PV.Common.Map.Config.Sheet holds only Id and ObjectKind. Setting up a remote vector sheet kind needs more from each object kind. It needs a geometry type so the aspect rule can choose a surface, line or point part. It also needs an Aspect to hold the result, plus the display data the editor works with: Name, Icon, IsDefault, Visible and DisplayOrder. Finally it needs a system marker and an optional associated exclusion cause. I'm adding these as plain properties on the existing class rather than creating a parallel type. That way the sheet kind's collection and the aspect generator both work with one model.

IsSystem is a short holding 1 or 0, to match the other flags on the sheet kind such as IsMultiple. GeometryType comes from Lanlavik.IC.Core.Geometries. Aspect comes from the Representation namespace, which probably resolves through the enclosing Map namespace. Some consumers probably now need a using for Lanlavik.PV.Common.Map. The test should check three things for a remote vector kind: the geometry types come out as Polygon, LineString and Point in that order, each kind has IsSystem set to 1, and each has the matching aspect part.